When tweets with videos are tracked from more than one thread at the same time, some entries can be lost or the tracker can throw. Every video added concurrently should be kept, so that playing a tweet's video does not fail because its URL went missing.

VideoAnalyzer keeps two dictionaries, TrackedVideoUrLs and TrackingQueue. Add checks both and then inserts into one of them. Remove deletes from both. The analysis callback adds the found URL and drops the queue entry. The video handler also writes TrackedVideoUrLs[key] directly after its own lookup. None of this is synchronized, so concurrent callers race on Dictionary. That can lose inserts, corrupt the internal buckets, or throw on a duplicate key between the check and the add. I'll put every read-modify-write under one lock on TrackedVideoUrLs, and that includes the handler's indexer write. A single lock keeps the check across both dictionaries and the insert atomic. Switching to ConcurrentDictionary would make each call safe on its own, but it would not make the two-dictionary check-then-add atomic, and other code probably still uses the dictionary API directly. The await in the callback has to stay outside the lock.

The test should run two tasks that add disjoint halves of a large key set with a plain URL. A plain URL goes straight into TrackedVideoUrLs. The test then asserts that every key is present and cleans up through Remove.